The stage entry panel shows tanker and dealer attribute hints for the selected team, but it asks for them using a class value from a different enum than the one the attribute lookup checks. The team select screen asks with yet another enum. Nothing guarantees these values line up, so the entry panel's hints may be wrong or empty and may disagree with the team select screen for the same stage. For the same stage, both screens should show the same tanker and dealer attributes. The attribute relation on the first character card should match the slot view.

In this panel, both the team-slot setup and the first-card refresh build a StageAttributeInfo from GetLastSelectDungeonStageData(). The tanker side is computed with (int)LDPawnDB.ClassProperty.ClassAttribute.TANKER and the dealer side with (int)ClassAttribute.MAGE. GetAttributeRelationBit, though, branches on the class value against CLASS_TYPE.MELEE and CLASS_TYPE.RANGE. The tanker branch keeps only monsters at melee distance. The dealer branch skips melee-distance entries. TeamSelectPanel passes (int)PowerMode.TANKER and DEALER instead. So three unrelated enums meet in one comparison, and the result depends on their integer values happening to agree. If a caller's value matches neither branch, the loops probably add no bits and the hint comes back empty. Passing MAGE for the dealer side also ties the result to one class rather than the ranged role the lookup means.

I don't want to re-map each caller's cast to whichever integer happens to work. I'm giving GetAttributeRelationBit a typed CHARACTER_TYPE_CLASS parameter and making both branches compare against CHARACTER_TYPE_CLASS.TANKER and DEALER. Then a caller cannot pass a loose int from some other enum. In this file the change is small: both call sites pass CHARACTER_TYPE_CLASS.TANKER and CHARACTER_TYPE_CLASS.DEALER. The two sites must stay identical, because the card's SetAttributeRelation should agree with the slot view. IsMultiAttributeTankerDealer and the rest of the slot-fill logic stay as they are.

Other code has to move with this. TeamSelectPanel's calls switch to the same enum. Util's recommend-property lookup passes CHARACTER_TYPE_CLASS (COMMON, DEALER, TANKER) to GetRecoPropertyByMobTypeMobProperty in place of FIELD_TYPE. The immortal-temple check compares against DUNGEON_TYPE.IMMORTAL_DUNGEON. Any other caller of GetAttributeRelationBit still passing an int will stop compiling, which is what I want. I still need to search the project for those callers and for anything else that switches on the old enums. Whether the class enums it relied on can be retired needs a separate look.

A test should pin down a few things. For one stage, the entry panel and the team select panel give the same tankerAttribute and dealerAttribute. The tanker result includes only melee-distance monsters in both the ImmotalTempleMob path (Distance) and the LinkInfo path (ColumnDistance). The dealer result excludes melee-distance monsters. Light and dark are skipped only for the immortal dungeon type. A stage with monsters at both distances should give non-empty tanker and dealer bits.